In the performance settings setup, the saved tweaking-downsample and blur-quality preferences are read into throwaway local variables (one with the odd name `bluryBlur`) and then assigned. This adds noise for no reason. The code should read more plainly, and the loaded values and defaults must stay exactly the same.

Right now the setup reads `PlayerPrefs.GetInt(prefsTweakingDownsample, 0)` into a local called `downsample` and then assigns it to `TweakingDownsample`. It does the same for blur, reading `prefsBlurQuality` into `bluryBlur` and assigning that to `BlurQualitySetting`. Neither local is used for anything else in the lines around it, so each pair can become a single assignment straight from `PlayerPrefs.GetInt`. The keys, the default of 0, and the order relative to setting `TweakingDownsampleList` and `BlurQualityList` all stay as they are. That order probably matters if the setters check the index against the list.

This is a readability cleanup only. Whatever the property setters do with the value (clamping, applying, saving) is unchanged, because they still get the same int at the same point. Nothing else needs to change. A test only has to confirm that a saved preference, or the missing-key default of 0, still ends up in both properties.